The discharge bill SMS test checks the stored SMS count by building raw SQL text itself and handing it to a general-purpose query helper. The check should instead go through a narrow, parameterised lookup of the count for a given discharge serial number. This keeps test helpers from running arbitrary SQL strings.

The test now reads the count by concatenating iSent into a "SELECT smscount FROM discharge_bill WHERE dmc_slno = " string. It passes that string to PageSession.Scalar, which runs whatever SQL it is given and returns an Object. The test then wraps the result in CInt. The problem is the general helper plus string-built SQL: callers can run any query through it, and the value is spliced in as text. I'm replacing Scalar with a purpose-built SmsCount(Integer) on PageSession. It holds the fixed query, binds dmc_slno as the @DmcSlno parameter and returns an Integer. A parameterised generic Scalar was an option, but the only need here is this one count, so a narrow method is simpler.

The assertion becomes Assert.Equal(1, PageSession.SmsCount(iSent)). Before I delete Scalar, I still need to search for any other callers. One edge case: if no row matches, ExecuteScalar probably returns Nothing, and CInt would turn that into 0 instead of throwing. The test should still pin down that exactly one SMS was counted for iSent.